Several local names in this data provider are misspelled or misleading, and they make the parsing code harder to read and review. The thread callback's parameter is called `obj` instead of something that says what it is. The deduplicated command list is called `unikCommands`. The parsed battery result is `batterySharge`. The auscultation result is `isAuscultationActive`, which suggests a boolean, but the value it holds is logged and passed on as a value. Please give these locals clear, correctly spelled names that match what they hold. Behaviour, logged output and events raised must stay exactly as they are.

The provider's receive loop logs the raw bytes and parses them with `CommandsParcer.ParceCommands`. It then copies the commands into a list, keeping only the first occurrence of each `Command`. The list is named `unikCommands`, which is a misspelling of "unique". In the `BatteryСharge` branch, the result of `ParceBatteryСharge` is held in `batterySharge`. That name is a typo, and it hides the fact that the object carries both `IsCharging` and `BatteryCharge`, so it is really a state rather than a charge. In the `Auscultation` branch, the result of `ParceAuscultation` is stored in `isAuscultationActive`. The name reads like a flag, but the value is interpolated into the log as "Value" and handed to `AuscultationReceived`. It probably identifies an auscultation point, so `dotId` describes it better. The `Send(object obj)` callback parameter becomes `state`, which is the usual name for a thread or timer state argument.

I am limiting this to renaming locals and a parameter. I will not touch `CommandsParcer`, `ParceBatteryСharge`, `BatteryСharge` (which may contain a non-Latin "С"), or the event names. Those are members other code may reference, so renaming them widens the change and risks breaking callers. A parameter name of a private method and method-local variables cannot be seen outside the method. Every use sits in the same block: the `Exists` lambda, the `Add`, the second `foreach`, the log interpolations and the `Invoke` calls. I only need to rename them all consistently. I should check that `Send` never reads `obj` anywhere further down its body, and that the new names do not collide with other locals in the switch scope. Switch sections share one scope, so `batteryState` and `dotId` must not already be declared in another case.

Log messages keep the same literal text and interpolate the same values, so the output does not change. No new tests are needed. The existing tests, if any, should still pass. A useful check is that a frame containing duplicate signals still raises each event once with the first occurrence's value.